The register window does not reliably keep the shell's title and its displayed group in step with the group tree. Removing the selected user-defined group can leave a stale title and view, and the removal may not survive a close and reopen. A left-click on a group right after the target connects does not always switch to that group. When the group view is hidden at close, reopening should keep it hidden but still show the default group's registers under the right title, and the view must be able to come back later.

The test fixture creates a SimRegisterShell inline in Open and passes it to InitParentObject without keeping a reference, so no test can check what the window reports to its host. The tests check grid cells and tree nodes, but never the title the shell receives. The first step is to store the shell in a field so every test can assert on shell.Title. The existing user-defined group test can then confirm that, after the add-group dialog closes, the title is still "Core Registers" and has not jumped to the new group.

The main gap is in the paths that change the displayed group without an ordinary selection change. When RemoveSelectedUserDefinedRegisterGroup deletes the focused node, the window probably drops the group from the tree but never picks a new current group. It also probably never pushes that group's name to the shell or saves the removal. I want one path that selects a neighbour, fills the grid and sets the title, so removal and mouse selection behave alike. In the test data the neighbour turns out to be "Memory Mapped Registers", and its DEVICE_ID reading 00006416 shows the grid really refreshed. The removal also has to be saved so that a reopen no longer finds the "Mine" node. A click on "Control Registers" right after OnTargetConnected probably competes with the connect refresh, which resets selection. That click must win, and the title and SelectedNode must both follow it.

For the hidden group view, the fix is to restore visibility from saved state on reopen without skipping group display. With the tree hidden there is no selection to drive the grid, so the window still has to show the default group ("Core Registers") with live values such as PC. ShowRegisterGroupView(true) must then make the tree visible again. An edge case is that Tree.Visible can be false simply because the form is not on screen, so the check after hiding also consults IsRegisterGroupViewVisible.

The tests should pin down the title after adding, removing and clicking a group, and the grid contents after each switch. They should also cover persistence of both the removal and the hidden-view flag across Close and Open, and the default group appearing when no tree selection is visible. The window code and whatever persists its layout still need a look to see where the title is set today.